In the ground-angle script, the variable holding the raycast origin is called leftDetector, but the first ray it fires starts at the collider's right edge. Only the second ray starts at the left edge. Please give it an accurate name without changing behaviour, so readers aren't misled.

When groundDetector.isGrounded is true, the code builds a point from transform.position plus boxCollider.offset and adds half of boxCollider.size.x. It then casts a ray down 1f against layerMask. That first origin sits on the right side of the collider. The code then subtracts the full width from the same variable and casts again, this time from the left edge. So one variable serves as both the right and the left probe, and leftDetector is wrong for half its life. That is the kind of name that leads someone to swap sides when they later adjust the normal comparison against whatIsFlat.

I considered splitting it into separate rightDetector and leftDetector values. The code, though, relies on mutating one point by the collider width, and I want to leave the logic exactly as it is. A neutral name, detector, fits both uses. This is a rename only: every use inside the grounded block changes, and the offsets, ray distance and layer mask stay the same. Nothing outside the method should reference this local variable. A test of the detected angle on a slope, if one exists, should give the same result before and after.